The validation tasks in ObraSubSubtipoTrabajo are registered through the non-generic AddTask overload. The newer entities pass the data type explicitly, so this class is inconsistent with them. It should register each validator with the DataRow type stated. The validators, their order, and the rule that the duplicate-key lookup runs after the required-field checks must all stay the same.

RegisterValidateTasks calls the base registration and then adds six validators with plain AddTask(AddressOf ...). Five check the key parts and description. The sixth is ValidarClaveDuplicada, which comes last so that every key part has already been checked as required. The sibling classes ObraSubtipoTrabajo, ObraTipo and ObraTipoTrabajo are being moved to AddTask(Of DataRow), and new entities such as ObraPersonaContacto already use that form. Leaving this class on the untyped call would make it the odd one out.

The validators probably all take (data As DataRow, services As ServiceProvider), as the ones in ObraSubtipoTrabajo do, so the explicit type argument should bind without changes to their signatures. I still need to confirm this for each one in this file. I keep the order exactly as it is and leave the comment in place. A test should confirm that a row missing a key part still fails before the duplicate lookup runs, and that a full duplicate key is still rejected.